The font color handling reads awkwardly. The color getters keep a temporary before returning it, and the defaults are copied into the R, G and B values by turning each byte into a string and parsing it back to an int. I want this cleaned up with no change in behavior, so the settings code is easier to read and maintain.

Right now TextboxFontColor and the matching content-text color property build a Color with Color.FromArgb from the stored R, G and B ints, assign it to a local c, and return c. The local adds nothing, so I return the FromArgb result directly. The comments stay as they are, because the contract is unchanged: FromArgb still throws ArgumentException when any part is outside 0 to 255, and alpha stays opaque.

The reset code also needs attention. It fills TxtboxColorR/G/B and TxtColorR/G/B with int.Parse(x.R.ToString()). Color.R, G and B are bytes, and a byte widens implicitly to int, so plain assignment gives the same value without the string round trip. A test should reset to defaults, then confirm that both color properties equal defaultTxtColor and defaultCtColor by their RGB parts and that a component of 256 still throws.